The piranha enemy has no test coverage in the battle suite. Its behaviour is a timed sequence: it starts hidden below the surface, appears with a splash, leaps along a parabolic shot and damages the player's cannon. A regression in any stage would currently go unnoticed. I want a test that pins down that whole lifecycle so that changes to the piranha or to parabolic monster shots can be made with confidence.

The BattleTests class already has tests that load a level, build objects through Host.Build and step time with Host.RunFrames. The piranha has no such test. The fish gets a Piranha component and a MonsterBullet with the Parapola orbit (that spelling is what the enum uses), plus a small negative m_a and a speed. Its visible body is a SkinnedMeshRenderer child that should stay disabled until birth. I'm building it by hand in "1. burning village" with stub prefabs for the ripple, splash and burst, so the test depends only on the Piranha and MonsterBullet setup fields and not on a level prefab that might change.

The assertions follow the lifecycle in time order. After one frame the fish should sit at y = -5 with the body hidden. After enough frames to pass birthTime of 1 second, the body should be enabled and "Splash(Clone)" should exist. Later it should be above the water at y > 0. In the end the cannon should drop from what is probably 100 HP to 85, matching damage = 15. The frame counts assume the host's fixed timestep, so I need to check that 35 frames really passes birthTime. Exact equality on the starting y only holds if the component sets it directly.